The UDP client's packet callback and point-cloud playback coroutine are hard to follow because their working variables have names that say nothing about their purpose. Examples are a raw receive buffer named after the callback, a converted buffer called "response", a single-letter point array, "Target", "tempNum", "iNumber", "target_idx_0" and "msgIdx". One recording branch also mixes a hex index with decimal ones. The names should describe what each value holds, such as the raw packet, the converted XYZ packet, the time the delayed frame is due and the per-frame point counts, so the code is easier to maintain. Behaviour must stay exactly the same.

Two paths carry the confusing names. In `In_BeltarixDataPacketCallback` the class-level buffer `data_Callback` receives the raw packet through `Marshal.Copy`. A pooled array called `responseBytes` receives either a straight copy or the output of `beltarix_lidar_convert_to_xyz_pointcloud`/`...pointcloud2`. Nothing is a "response", so I'll call the raw buffer `rawPacket` and the pooled one `xyzPacket`. That matches what the recording branches already assume: `beltarix_pc` writes the raw bytes and `beltarix_pc_xyz` writes the converted ones. Every `Rent`, `Return`, `Enqueue` and `RecordDataToLocalFile` call has to switch to the new names. If one is missed the build breaks, so a stray use can't slip through.

In the 0x04 recording branch the code builds a 24-bit value from bytes 41, `0x28` and 39, then multiplies it by a 16-bit value read at offset 42 to get the byte length written after offset 70. The locals are `ring_num` and `points_per_ring`. Given how they're used, one is probably a count of items and the other a per-item size, so I'll name them `itemCount` and `itemSize`. I'll also write `0x28` as `40` so all three byte indices read the same way. It is the same index, so the value does not change.

In `PlayPointCloud` I'll rename fields by role. `Target` holds the time peeked from `delayedDataQueue` and compared against `Time.time`, so it becomes `dueTime`. `tempNum` counts frames processed, so it becomes `frameCount`. `iNumber` is the item count of the current frame, so it becomes `framePointCount`. `target_idx_0` counts the points written into `LM.extra`, so it becomes `extraPointCount`. `msgIdx` is the four-slot offset into `LM.extra`, so it becomes `extraIndex`. The local `A` becomes `points`. The `(int)` casts on `iNumber` and `target_idx_0` in the `LoadMeshFromWSWithTopic` call are redundant because both are already `int`, so I'll drop them. The arguments stay the same.

I considered going further. `extraPointCount` always ends up equal to the loop index plus one, so `extraIndex` could be written as `i * 4`. These fields could also become locals instead of class members. I'll leave both for now. Collapsing the counter changes the shape of the loop and the `if (extraPointCount > 0)` guard. Changing field scope changes lifetime across coroutines. Both are reasonable later steps, but this pass should be a pure rename that a reviewer can check mechanically.

Edge cases are limited. All the renamed fields are private and not marked for serialization. `recordstate` is the only public member nearby and keeps its name. So Unity should not lose any inspector values, and no other class should reference these names. A quick project-wide search for the old identifiers is still worth doing. The invalid-size check (`datapacketSize < 70 || datapacketSize > rawPacket.Length`) and the 10000/200 queue thresholds stay as they are.

A test should show that behaviour is unchanged. Recording a session in both `beltarix_pc` and `beltarix_pc_xyz` modes, including a 0x04 item type, should produce byte-identical files before and after. Playback should hand `LoadMeshFromWSWithTopic` the same point byte length (`framePointCount * 16`) and extra length (`extraPointCount * 4`) as before. The delayed-colour path under `ColorMode == 4` should still hold frames until their due time.